Loading records by non-key column combinations fails or returns the wrong result whenever the stored-procedure load path is selected. Examples are chat sessions by client plus starter user, or by client plus status. Those loads send their filter values to the primary-key load procedure, which was never written to filter by those columns. The stored-procedure setting should still load these records correctly, matching the dynamic-query behaviour.

In this file, LoadByIdClientChatSessionStartByIdUserStoredProcedure and LoadByIdClientChatSessionStatusStoredProcedure each build an esParameters set. One sends IdClient and ChatSessionStartByIdUser, the other IdClient and ChatSessionStatus. Both then call Load with esQueryType.StoredProcedure against this.es.spLoadByPrimaryKey. That procedure loads by primary key, so it probably rejects these parameter names or does not filter on these columns. The comments even say the names must match the procedure's. Other business objects copy the same pattern, for form status, help menu parent, import rules, chat session users, consignment maps and daily reports. They all need the same fix.

I could write a dedicated procedure for each column combination. That means new database objects for every filter and keeping them in sync. Instead, each stored-procedure variant delegates to its existing Dynamic sibling, here LoadByIdClientChatSessionStartByIdUserDynamic and LoadByIdClientChatSessionStatusDynamic, and returns its result. I keep the signatures and argument order so callers are unaffected. I should check that each Dynamic method exists with matching parameter types. A test should set the stored-procedure mode, load by each combination, and assert the same rows come back as under the dynamic mode, including the case where nothing matches.